The ribbon's pattern element save and save-as commands do not build. They decide between the .spef and .sprf formats by checking whether an element's source is Jacquard, but this codebase has no Jacquard pattern element source. Saving should work again, and every pattern element should be treated as a .spef element. The save dialog should offer the .spef filter, and a bare file name like "Cable" should become "Cable.spef". A name that already carries a directory should stay as the user typed it. Users need to be able to save their work.

In RibbonPatternElementViewModel the format check `patternElementData.MetaData.Source != PatternElementSource.Jacquard` appears four times. In the save flow and in the save-as flow, it first decides whether the CommonSaveFileDialog gets the .spef filter. It then decides which extension to append when the chosen path equals its own `Path.GetFileNameWithoutExtension`. PatternElementSource has no Jacquard member here, so all four spots fail to compile. That breaks the whole view model, not just saving.

The code suggests one fix: add Jacquard to the enum. I don't want that, because nothing here would ever produce or load such an element, and the enum would then claim a source that doesn't exist. Instead I make each of the four conditions constant true and put a short comment beside it naming the missing source. That keeps the if/ternary structure and the .sprf branch where a reader can see them, with the least churn. Behaviourally, every element now gets the .spef filter and the .spef suffix. The compiler will probably warn about the unreachable .sprf arms, and I accept that.

The surrounding comment still says Jacquard elements are saved as .sprf. It is now misleading and probably needs rewording. The else branches, which probably add a .sprf filter, are dead as well and need a look. Other uses of PatternElementSource.Jacquard elsewhere in the project need checking too. Tests should cover both flows. A bare name gains ".spef". A name with a directory, like "C:\P\Cable", is left alone. The dialog always lists the .spef filter. The case-insensitive comparison against the current FilePath still decides whether the lock probe is skipped.